Following a "See details" link from a note can offer sheets that are not in the workbook, because their statement is not ticked in. The popup should list only sheets that exist, so with no target it reports "No link found". Picking a statement should open it with the linked line item's row selected, not just activate the sheet.

Right now the popup builder loops over ge.lstLinks and skips only the link whose ELRName equals the current sheetName. A link to a statement that is not ticked in still becomes a menu item, even though the workbook has no such sheet. I want to also skip any link for which CommonUtilExcel.WorkbookSheet(link.ELRName) returns null. If every link is skipped that way, the follow path should end in "No link found", though that check lives further on and I still need to confirm it.

When an item is picked, the handler activates the sheet and then builds new SheetDetails(ws.Name). That object probably lacks the filled-in layouts and placeholders, so the loop over sheetDetails.Layouts never finds the element's row to select. Loading the details through SheetEditorBL().GetSheetDetails(ws.Name, true, true) is what the editor itself uses. I still need to check what the two boolean flags mean. The test should first follow the note's link before ticking the statement in and expect "No link found". After ticking it in, it should choose "Statementofincome : smp_Revenue" and assert that the active sheet is that statement and the active cell is on the Revenue row.